The physical-query status enum only covers comparison outcomes, while test plan execution tracks benchmark and run lifecycle states through a different status type. Status handling should be unified in this one enum, with readable display descriptions, so benchmarks and runs report consistently.

Right now this EStatus ends at No_Differences and Success, each with a Description attribute. It only describes comparison results. The test plan view models also import this namespace, yet they compare against Not_Started and Current and assign ABORTED. Those names are not in this enum, so they probably resolve to another EStatus type that some other using brings in. Two enums with the same name keep the status model split and make lookups ambiguous.

I will extend this enum with the lifecycle states, including not started, current, in progress, comparing, ready, canceled, aborted, exception, benchmark error and success with update, each with a Description. I append them after Success so the existing numeric values stay the same, in case anything stores them. Callers then pin the type with a using alias and switch to the new member names. The pending-benchmark count and the abort path that marks unfinished runs are examples. Every other reference to the old names and any switch over EStatus still need a look. A test should pin down that existing values keep their order, that each description resolves, and that the count and abort logic still select the right rows.